The tower battle window's fight countdown never reflects the floor's time limit. The full fight length is never set, so it stays at 0 and the timer starts from nothing. Entering fighting mode should start the countdown from the current floor's configured LimitTime.

When the window switches into BATTLE_TOWER_FIGHTING, it shows TimeContainer and copies battleFightTime into battleTime. The field comment says it: battleFightTime is never assigned in this class, so it keeps its default of 0 unless set elsewhere. The countdown therefore begins at zero. The limit belongs to the floor's CraftSpace record. I can reach it through ViSealedDB<CraftSpace>.Data, keyed by BattleFormationManager.Instance.LastEnemyIndex(). I'll read LimitTime there, right before battleTime is seeded, and update the field comment to match.

I'm reading it on every entry into fighting mode rather than caching it once at open. A later floor then picks up its own limit. Whether LastEnemyIndex() already points at the current floor when this mode switch happens still needs a look. The existing issue of earlier countdown coroutines not being stopped is separate and I'm not touching it. A test should check that entering fighting mode sets battleTime to the current floor's LimitTime and not to 0.